The general ledger report's "prepared by" date is computed by formatting the creation timestamp as text and parsing it back. Under some regional settings this swaps day and month, shifts the century, or fails outright. The date should depend only on the stored value, never on the machine's culture.

Right now FillDataRecordGeneralLedger reads mDateCreated as a DateTime, formats it with "MM-dd-yy", and hands that string to DateTime.Parse. The intent is only to drop the time of day. But Parse reads the text with the current culture. On a day-first locale, 03-04-24 comes back as April 3rd. A date like 03-15-24 either fails or gets misread. And the two-digit year is expanded by whatever century rule that culture uses. So the report's date changes with the server's locale.

I could keep the round trip and pin it down with ParseExact and the invariant culture. That still throws away the century for no reason. The simpler fix is to take .Date on the value from GetDateTime. It keeps the full year, sets the time to midnight, and involves no text at all. A test should run under a day-first culture such as en-GB. It should check that 03-15-24 14:30 gives exactly 2024-03-15 00:00, and that a date with day ≤ 12 does not swap day and month.